The edge-limit tool's code carries several bits of leftover clutter that make it harder to read and review. Objects are allocated only to be thrown away on the next line, a temporary variable exists only to be passed straight on, there are explicit window-handle casts and a stray pair of parentheses that add nothing. I'd like this tidied so the blob display, the search-rectangle build and transform, the draw-mode setup and the outside-area check read plainly. Nothing about detection results, drawing colours or fill modes, or pass/fail decisions should change.

The tool builds a search rectangle from the first ROI with GenRectangle2, shrinks it into an allowed rectangle, optionally moves both with a rigid transform from the template pose, then fails the part if any of the first blob falls outside the allowed region. Along the way it draws results, setting fill or margin mode on the Halcon window first. The logic is sound. The noise is in how values are declared and passed, and I want to strip that without moving any behaviour.

In the grid cell-click handler, a local HObject named Region is declared, assigned from L_resultBlob[index - 1].region, and handed to DispObj with "orange". The local does nothing, so I'll pass the list element directly. The index still comes from the first cell and is still reduced by one, because the cell holds a one-based position. The early return on RowIndex == -1 and the surrounding try/catch stay as they are.

In the transform branch, searchRegionTrans and regionTrans are each initialised with new HObject() and then immediately passed as out arguments to AffineTransRegion. Because an out argument is always overwritten, those constructed objects are simply dropped. A bare HObject probably holds no native region, but the allocation is still pointless and suggests the initial value matters. Declaring them without an initialiser states the intent and still compiles, since out guarantees assignment before use. The outside-area check has the same problem. An HRegion is created empty and then replaced by listregion[0].Difference(region). I'll declare it with the Difference result directly. The area test, outside.Area.D > 0, is untouched, so a single leftover pixel still fails the part.

The SetDraw calls cast HalconWindow to HTuple by hand. I expect HWindow to convert to HTuple implicitly, which is what makes the calls compile without the cast, but I need to check the conversion exists in the Halcon version this project builds against before dropping all six casts. If it does not, the casts have to stay. The alternative would be calling SetDraw on the HWindow object itself, but that changes the call style in one place only. Keeping HOperatorSet.SetDraw and just removing the cast keeps the edit mechanical. The fill/margin branches on regionDrawMode and outCircleDrawMode keep their strings, and the yellow DispObj calls are unchanged. The extra parentheses around the fifth GenRectangle2 argument, getModelData()[4], go too. That argument feeds the half-length parameter, since the comment gives the order as row, column, angle and two half-lengths, so nothing changes there.

Nothing outside this file should need to change, because no signatures or field names are affected. I'll leave the comments that explain the two-pixel shrink and the concentric transform as they are, since they still describe the code accurately.

To confirm nothing changed, a test should click a result row and see the matching blob outlined in orange. It should also run with and without a template pose and check that the transformed search and allowed rectangles stay concentric. It should toggle both draw modes on both windows. Finally it should cover a blob just inside and one a pixel outside the allowed rectangle, plus the whole-image search case where region is empty and the entire blob counts as outside, checking that each gives the same verdict as before.